The search window mishandles its own list. After searching and sorting, clicking sort again to undo it does not bring back the search results: it shows the main window's playlist instead. The sort toggle also carries over from an earlier list, so the first sort click after a new search or reload can do nothing useful. Shift-click can use an anchor from a list that is gone. A failed search fails silently and leaves the wait message on screen. Unsorting should restore exactly what was listed, each new list should start fresh, and search errors should be visible.

When the sort is undone, the sort handler refills the ListView from Folder.SearchPlayList, for both the music branch and the photo branch. That is only correct if the list came from the main window. After a Search call, the rows come from the search, so undoing the sort replaces the results with an unrelated playlist. The sort branch already collects the Tag of every ListViewItem into musicFiles or photos before calling OrderBy. So I will keep that unsorted snapshot in a window-level PlayList field and refill from it when the sort is undone. OrderBy(...).ToList() builds a new list, so the saved list keeps the on-screen order. Keeping a separate copy of each source list would be more bookkeeping than needed, because the ListView itself is the source of truth at the moment the user sorts.

ToggleSort is a window field that never resets, so it still holds the state from an earlier list. I will set it to false in btnGetPlayListFromMainWindow_Click and at the start of Search, so a new list always counts as unsorted. I will not reset it inside FillLvFromMainWindowPlayList, because the sort handler calls that method itself and must keep its own state.

LastSelectedIndex is the Shift-click anchor, and it indexes into the current items. Every refill clears LV.Items, so I will reset it to -1 in FillLvFromMainWindowPlayList and in Search. That covers the sort path too, since sorting reorders the rows and the old anchor index no longer points at the same file. The photo browser's Shift handler also gets a bounds check, but resetting at the source is simpler here.

Search currently has an empty catch. If anything throws, txtWait stays Visible and the user gets no feedback. I will catch the exception, hide txtWait, and show ex.Message in a MessageBox titled with the window Title.

A test should cover these cases. Search, sort, then unsort, and the original search results come back in their original order. In photo mode the same holds through the Photos list. After sorting, running a new search or loading from the main window and then clicking sort sorts rather than restores. A search that throws, for example on a folder that cannot be read, shows a message and hides the wait text.